The manager code that opens a new drawing document no longer builds against the current interface library. It still imports the old remoting-client namespace, treats RenranoModule as a namespace, and sets DrawingStates.PanNormal. It should compile again and open new drawing documents in the normal drawing state.

Right now this file imports Renrano.PollExRemotingClient and Renrano.Interface.RenranoModule as namespaces. When a newly created document is an IDrawingDocument, it sets doc.DrawingState to DrawingStates.PanNormal before assigning ActionAfterDocumentCreation. The sibling manager files are being moved over to the same interface surface. There, RenranoModule is referred to as a type, through an alias, and enum members are renamed, for example OnlyClose becomes CloseOnly or OK, and TopMount becomes Top. So the old names here probably no longer resolve.

I will drop the PollExRemotingClient import, assuming nothing else in the file still needs it. That still needs a compile check. I will import RenranoModule with `using static` so its nested members, including DrawingStates, resolve without qualification. I could alias it the way other files do, but that would mean prefixing every use. I will set the state to DrawingStates.Normal, which I take to be the current name for the plain default state. A check should confirm that a freshly opened drawing starts in that state and that the creation callback still runs.